The scripted driver can press GUI buttons and read back what they say, but it cannot see or fill the immediate-mode text fields that some screens draw with GUI calls, such as a name or seed entry next to a label. A script therefore cannot get past those screens. I want "look" to list the GUI labels drawn in the last frame. I also want "set LABEL VALUE" to type VALUE into the GUI field drawn after that label in the next frame, so these screens can be driven like the rest of the UI.

Today the set command walks the argument from its last space backwards. For each split it calls Find on the left part, skips the split when no object matches, and then applies the right part to a Slider, Scrollbar, Dropdown, InputField or Toggle on that object. "look" prints the active texts and then the labels in GUI.ButtonsDrawn. Nothing records or reaches GUI fields. I am assuming the GUI layer keeps a LabelsDrawn collection and a TypeInto(label, value) call next to ButtonsDrawn. That still needs a check before either is used here.

In set, I handle the GUI case inside the same split loop, not as a separate command. When Find returns null for a left part and that part is in GUI.LabelsDrawn, I echo the command and hand the label and the value to GUI.TypeInto, then return. A real object path still wins, because the GUI branch only runs when go is null. Labels may contain spaces, and splitting from the last space keeps the whole label intact on the left. The value can still contain a space, just as for the other set targets, because the loop falls back to earlier spaces when the left part matches nothing. The match depends on labels drawn in the last frame, so a script has to run at least one frame on the screen before setting the field. "look" also gets a line per drawn label, so a script can discover which names are valid.

A test should cover three cases. First, "look" lists a drawn label. Second, "set" with that label makes the next frame's field return the value. Third, an object path that also matches a label still sets the component.